In the helpers that read a property's default value and its maximum string length, the local variable for the attribute is a vague `attVal` in both places. This makes it hard to tell at a glance which attribute each method handles. Both methods should name the attribute they read, with no change in behaviour.

Today one method pulls a DefaultValueAttribute from `item.Attributes` and, if it is present, converts its Value with DataHandlerBase.CString into sValue. The other pulls a StringLengthAttribute and, if present, converts MaximumLength with DataHandlerBase.CInt into iValue. Both store the attribute in a local called `attVal`. That name suggests a value rather than an attribute object, and it reads the same in both methods even though they deal with different types. I'll rename each local after its type, `defaultValueAttribute` and `stringLengthAttribute`, so the null check and the member access say what they refer to.

This is a purely local rename. Each variable is scoped to its own block, so nothing outside these methods refers to them and no other file needs touching. The lookups, the null checks and the CString/CInt conversions stay exactly as they are. No new test is needed, though existing tests for the default and max-length lookups, including the case where the attribute is missing, should still pass.